Two test classes each insert pending portal replies (consultaafip rows) with their own private helper, and the helpers have drifted. The parser tests insert rows with only the query type and the XML, while the reply tests also set a user and a from-date, as real rows have. The parser is therefore tested against rows that are thinner than what it meets in practice, and the next test class would likely add a third variant. I want every test that needs a pending reply to create it the same way, with a full row, from one shared place.

Today ParserConsultaTest has a private Consulta(tipo, xml) that inserts into consultaafip only tipoconsultaafip_id and xml and returns the new id. RespuestasTest has a helper with the same name and signature, but it also writes usuarioid 5 and fechadesde '2024-01-01'. So the rows the parser tests create leave the user and the from-date unset. That may pass now, but it is not what real replies look like, and it could break if those columns gain constraints or the parser starts reading them. The real cause is duplication: two copies of one idea that nothing keeps in step.

The shared test class Bd already holds row builders such as Despacho and the Escalar wrapper both helpers call. So I'll move a single public static Consulta into Bd and use the fuller insert from RespuestasTest, since that row is closer to production. I could instead keep the parser's minimal insert, but that keeps the gap I want to close. Making one class's helper public for the other to call would couple two unrelated tests. Pendiente stays private in ParserConsultaTest because only the parser tests call it. The call sites in both classes change from Consulta to Bd.Consulta, and the two private helpers go away.

The one risk is that the parser tests now depend on user 5 existing, or at least on usuarioid accepting 5. RespuestasTest already inserts that value, so the fixture data probably supports it, but I should check whether any foreign key or seed script is involved. The tests themselves need no new assertions. The parser tests should still see two declarations parsed, the error reply recorded, the malformed reply handled, and the DJAI items read. The reply tests should still find pending rows by type, including the 6000-character XML. If all of them pass unchanged against fuller rows, the move is complete.